The settings class in ZALDETIA.ParadigmPlus does not expose a number of configuration options that the product-selection and sizing features need to read. Examples are mulling-group handling, custom dimension names, brand-based selection and product-tree behaviour. These settings should be carried on the settings object so other parts of the application can read and set them.

This class is the settings object. It ends after some nested logic whose closing braces sit just before the end of the class, and it has no place for a set of options the selection UI and sizing logic now need. Among them are whether to run a second pass for mulling groups, display text for mull groups, custom names for width and height dimensions, brand-related answer names and image files, and flags for how the product tree expands, compresses or splits by brand. Without them the callers have no place to read or store these choices.

I am adding them as plain auto-properties. That matches how a simple settings carrier is most easily bound and serialized. It also avoids any logic here, since the behaviour belongs to the consumers. The custom dimension names are typed as object rather than string, probably because callers may supply something other than text. That is worth confirming where they are read. All booleans default to false and strings to null, so existing behaviour should not change until values are set. The consuming code, and any loading or saving of settings, still needs a look so these values are actually populated. A test should check that each property round-trips and that the defaults stay false or null.